Several data-layer insert methods and the item-forbid check hand results back through by-reference parameters that they only ever write. These include new detail and group IDs, plus the forbid flag and the name that comes with it. Because of that, every caller has to create a throwaway value before the call, and nothing in the signature says the parameter is output only. The parameters should be declared as pure outputs, so the intent is clear and the compiler checks that a value is always assigned.

Today this file calls DALSMInvoiceMaterialDetail_Insert with NewInvoiceDetailID by ref. The value is filled in there and then keys the colour row written next. The file also calls mIBLLBDNCode.VerifyIfForbid with Forbidder and IsForbid by ref, each pre-built with new t_Bool() and new t_nDesc() only to be overwritten. Other callers pass default(...) values the same way. The callees probably never read what comes in, so ref just adds noise. It also leaves open the case one comment raises, where VerifyIfForbid might return with isForbid still at its default. Making these parameters out forces each implementation to assign on every path, including the not-forbidden and not-found paths. I prefer this to returning a result object, because it keeps the call shape at every site and touches far less code.

Since ref and out must match between declaration and call, the interface behind mIBLLBDNCode, its implementations and the insert method declarations need the same switch. Every caller across the BLLSM, BLLRP, BLLPT and BLLSBBase code also has to flip in the same change, or the build breaks. The existing initialisations become redundant but harmless, so I'll leave them. The Insert call still comes before the colour-row write, so that ordering is unaffected. Tests should check three things: a disabled item still throws with the disabler's name trimmed, an enabled item passes, and the ID returned by the insert is the one the colour row is keyed on.